The static GetObjectName helper in the IshObject code copies logicalId into a local variable that does nothing except pass it on. That adds noise beside the real conversions. Please tidy this so logicalId goes straight through, with no change in behaviour.

GetObjectName takes a logicalId, an IshVersion, an optional output-format IshLovValue and an optional IshLanguageCombination. It turns the last three into the primitive forms that PublicationOutput.GetObjectName expects. The version and language combination become strings, using their ToString and falling back to string.Empty when null. The output format becomes its LovValue, or null. logicalId needs no conversion, but it is still assigned to localLogicalId first. That variable is a pure alias, and it wrongly suggests that some normalisation happens.

I'll drop localLogicalId and pass logicalId directly. I'll keep the other three locals, because each one does real work and the call stays readable that way. Inlining every local would also be possible, but it would only make the call longer without making it clearer. A null logicalId still goes through exactly as before. Tests of GetObjectName should cover null and non-null version, output format and language combination, and show that the logicalId reaches PublicationOutput unchanged.